A player who signs in with Facebook has to sign in again after every restart of the game, because the login does not carry over to the next launch. The sign-in should persist across launches, with the Connect button gone and the player's own name in the friends table. After they log out from the options screen, the next launch should start logged out.

Today a Facebook login through gameController.StartLogin works for the current session only. On a fresh start with the same saved data, the game probably never tries to restore the session, so IsLoggedWithFacebook is false and the ConnectButton shows again. The fix is to remember the signed-in state in persisted data and to resume the login quietly at startup. Prompting for login again would be the wrong route, since the whole point is that the player does nothing. Logging out through the FacebookButton in the options must clear that remembered state. Otherwise the player gets signed back in on the next launch against their wishes. I still need to check how the login flow writes its saved data and how the startup path uses it.

The test uses a unique FB.userId so runs don't collide. It logs in, waits for the login to finish, and restarts with keepData. After a game over it checks that ConnectButton is absent and that the single row in FriendsTable shows FB.userName. It then logs out through the options and restarts once more, and checks that the player is not logged in.